The RPG projectile script has misspelled method names ("Destory", "DestorySelf"), and the collision handler's name hides that it actually explodes. That makes the code confusing to read and search. Give them clear, correctly spelled names while keeping the five-second timeout and collision detonation working.

Right now `Awake` schedules `DestorySelf` after 5 seconds via `Invoke`, and `OnCollisionEnter` calls `Destory` whenever the collider's name differs from `ThrowingName`. `Destory` gathers colliders in an `OverlapSphere` of `explosionRadius` and then calls Unity's `Destroy(gameObject)`. The near-collision between `Destory` and `Destroy` is easy to misread, and the name says nothing about the explosion. I'll rename it to `Explode` rather than fixing the spelling to `Destroy`, which would clash with Unity's own `Destroy` that the method itself calls. The timeout method simply becomes `DestroySelf`.

The catch is that `Invoke` takes the method name as a string. It must be updated in step with the rename, or the timeout quietly stops working. Any other code that calls `Destory` on this component, directly or by string through `SendMessage`, probably needs the same update and still needs a look. A test should pin down two things. A projectile that hits nothing vanishes after 5 seconds. A hit on anything other than `ThrowingName` still triggers the explosion.